Several test classes each carry their own copy of the same hand-written minimal-PDF builder. The copies differ only in page size, content stream and rotation. This duplication makes the fixtures noisy and easy to let drift apart. The test PDFs should come from one shared source, while every test keeps producing exactly the documents it relies on.

Today OnePagePdf in ProjectTests builds a complete PDF by hand. It sets up a catalog, a pages node, one 842×595 page and a content stream, then writes an xref table from the recorded byte offsets and a trailer. CanvasTests.TinyPdf and PdfPrintTests.TestPdf repeat the same loop almost line for line. PdfPrintTests differs only in having two pages that share one content stream, the second with /Rotate 90. I want a single internal helper that takes width, height, content and optional rotations. It would default to one unrotated page, so each fixture shrinks to one line.

The helper always writes /Rotate, so pages that used to have no rotation entry will now carry /Rotate 0. That should be equivalent for any reader, but it is the one real difference in output. The content object's number has to follow the page count (3 + pages), and the Kids list has to list every page. Because PdfPrintTests exposes its own method named TestPdf, its call to the shared class has to be qualified with the namespace. The existing tests on the PDF output should still pass unchanged and confirm that the content and geometry come out the same.